Several test classes each keep their own private copy of the reflection helper that raises a control's protected On… event handler. Some also carry their own grid-cell click code. These copies can drift apart. The tests should share one helper for raising control events and clicking grid cells, so that simulated user input behaves the same everywhere.

This test file defines a private static Raise(Control, string, EventArgs). It looks up the protected On… method by reflection, using the EventArgs runtime type, and invokes it on the control. The same body is repeated in other test classes. One of them also has a ClickCell taking a column name, and another builds an inline raise lambda for DoubleClick. Since every copy does the same thing, I want a single public static class in the shared test support code that exposes Raise and ClickCell. ClickCell will take a column index, so the DoubleClick helper can pass 0 directly. Name-based callers convert with grid.Columns[name].Index.

In this file the change is small. I drop the local Raise and add a using static for the shared class, so existing Raise(...) calls compile unchanged. I need to make sure no local helper of the same name is left to shadow or clash with the imported one. Two other test files get the same import, the DoubleClick file calls Input.ClickCell and Input.Raise directly, and their call sites are adjusted. A test run should show the keyboard, cell-edit and click-driven tests behaving exactly as before.